When an enemy is hit, its health bar shows the health from before the hit, so the bar always lags one hit behind. The death check also runs before the damage is applied, so an enemy with 100 hp taking 10 per hit survives ten hits and dies only on the eleventh. Health, the bar and death should all reflect the current hit.

In the hit handler, `atk` is set to 10 and `pasek.localScale` is scaled from `hp/100f`. Then the `tchorzliwy` branch restarts `reachPos`, then `hp<=0` is checked. The subtraction `hp-=atk` happens only in the else branch, after the check. So the bar scales from the old value and death is tested against stale health. A hit that brings hp to 0 leaves the enemy alive until one more hit arrives. That is the off-by-one.

The fix is to subtract `atk` right after it is set and before the bar update. The bar then shows post-hit health, and the `hp<=0` check sees the current value. The else branch then only resumes chasing via `idzZaGraczem`. The stale comments about lagging and the eleventh hit go away.

I leave the coward branch's reachPos restart in place. It runs on every hit, including a fatal one, just as before.

Tests should pin down:
- Ten hits from 100 hp destroy the enemy.
- After one hit the bar's x-scale is 0.9.
- Non-passive, non-coward enemies still resume chasing after a non-fatal hit.

It is also worth checking whether other code reads `hp` expecting the old ordering.